Players who stay away for sixty days or more get an offline reward that collapses. At exactly sixty days it is zero, and past that it counts only the days beyond the last multiple of sixty, so a longer absence can pay less than a short one. The offline panel should count every day away. Past the last row of the offline table it should use that row's multiplier for the full number of days. The reward should never shrink as the absence grows. It is the main thing a returning player sees, and a zero there looks broken.

The offline panel takes the elapsed time from its open arguments into m_Time, which is a count of whole days. It then works on m_Time % 60 everywhere. That value picks the table row when it is below 9, and it is also the day count that multiplies revenue_multiple and GetInComePerSec(). In the else branch the row is fixed at 8, but the multiplier is still the modulo. So sixty days gives zero days, sixty-one gives row 1 for one day, and seventy gives row 8 for ten days. The modulo acts like a wrap, not a cap. Nothing in the table calls for wrapping.

The fix I want is to drop the modulo entirely. I'll test m_Time < 9 to choose the row and multiply by m_Time itself, keeping the existing else path that falls back to row 8. I considered clamping the day count at sixty instead, since the 60 suggests someone wanted a ceiling. But the wanted behaviour is that every day counts, and a silent cap would still confuse returning players. Below nine days the result is unchanged. Zero days still yields zero.

For tests, the helper that backdates lastPlayTimeString by a fixed 2.5 days should take the number of days as a parameter, defaulting to 2.5. That keeps the existing two-day cases intact: the double, failed-video and triple flows still expect 16. A new case backdates by 60.5 days and pins the panel's m_TxtNum to "+1.92K", which is the last row's multiple of 8 times 4 per second times 60 days. Under the old code that case would show zero, so it catches the regression exactly at the wrap point.